The shared constants and error-code catalogue in the EAV domain have been reworked: constants now live in a static class, and error codes have descriptive, purpose-based names instead of the old ones, such as the "DsaCriticalError…" and "CdaArztbrief…" prefixes. The validator for outgoing Arztbrief containers still refers to the old names and no longer builds. It should report the same situations as before, under the matching new error codes and with the same message arguments, so that Arztbrief validation lines up with the Telekonsil, AU and certificate code paths.

The validator imports `PelneNia.DORMETOR.EAV.Domain.Constants` as a namespace and uses `SchemaConstants.XmlDsig1Schema` when it re-parses the signature into its own document and validates it against the XML-DSig schema. Elsewhere the code now treats `Constants` as a type, because the certificate web method imports it with `using static`. So the plain namespace import no longer resolves `SchemaConstants`. I switch this file to the same `using static` form and use the schema entry under its current name, `XmldSig`. The second schema call passes the literal "xmldsig1-schema.xsd" rather than a constant. I leave it as it is, because changing it is outside this rename.

Most of the work is mapping every `ErrorCode` member to its new name without changing what triggers it. The three "section present" checks (Aufnahmediagnose, Medikation bei Einweisung, verabreichte Medikation) map to the `…SektionIstEnthalten` codes. A missing discharge diagnosis becomes `DiagnoseSektionFehlt`, and a missing CDA document becomes `CdaDokumentFehlt`. On the recipient side, there are four cases. An empty `ArztbriefEmpfaenger` collection, a letter addressed to both a BSNR and group ids, more than one BSNR, and a recipient BSNR that fails the 9-to-9 length check each get their own code: `ArztbriefEmpfaengerLeer`, `BsnrUndEmpfaengerGruppenIdAngegeben`, `MehrereBsnrAngegeben` and `FormatfehlerBsnr`.

One mapping needs care. When any diagnosis fails `IsIcdCode`, the old code was named after a faulty catalogue entry. The Telekonsil validator now reports the same situation with `IcdCodesEntsprechenNichtFormat`, so I use that shared code here too. Similarly, the not-in-catalogue check moves to `DiagnoseCodeNichtImDiagnoseCodeKatalogVomJahr`, which Telekonsil also uses. The missing display name becomes `IcdCodeDisplayNameFehlt`. I considered keeping file-specific Arztbrief codes. But the catalogue now clearly favours shared codes for identical checks, so I follow it.

Message arguments have to stay the same. The catalogue check still passes the code and the four-character year cut from the end of the catalogue name. The display-name check still passes only the code. The new codes' message templates probably expect the same placeholders, since Telekonsil passes the code and a year to the same catalogue code. I still need to check the Meldungen definitions to confirm the placeholder count and order. The control flow stays as it is. The format check still returns early with a single message. The "both BSNR and groups" and "more than one BSNR" cases still return immediately. The empty-recipient check still comes first.

Other users of the renamed codes, constants and status enums need the same treatment: Telekonsil, AU and the certificate web method are already on the new names. The remaining unshown callers still need a sweep for leftover references to `Constants` as a namespace or to old `ErrorCode` names. I should also look at whether anything outside the code, such as documentation or consumers that match on code names, depends on the old identifiers.

Tests should pin each branch to its new code. Cover a document with each of the three forbidden sections, a missing discharge diagnosis, a null document, and a malformed ICD code that yields exactly one `IcdCodesEntsprechenNichtFormat` message. A code not in the catalogue should carry the right code and year arguments, and a blank display name should carry the code. For recipients, cover empty recipients, BSNR plus group ids, two BSNRs, and a BSNR of the wrong length. The signature path should still produce schema messages against the XML-DSig schema.